Callers have to write the static-call form whenever they clamp a point onto the navigation mesh, which reads awkwardly next to the other vector helpers that chain off the value. Clamping should read as a call on the position itself, with or without an NNConstraint.

Both ClampToNavigation overloads are plain static methods in the Utilities namespace. The one that takes an NNConstraint turns distance limits off for its lookup so a far-away point still gets a node, then puts the caller's setting back. Both return the closest point on the found node, or the original position if no node comes back. Nothing is wrong with the behaviour. The only friction is call syntax: other helpers in the project are used as extensions, and this one forces the static-call form. Making the first parameter `this Vector3` lets callers write it as a call on the position itself, and the existing static-call form still compiles.

The class already appears to be static, since it holds static methods, but I should confirm that before adding the modifier. I should also check for any other Vector3 extension named ClampToNavigation in an imported namespace, because that would make calls ambiguous. Call sites and behaviour need no changes, so existing tests stay valid.